In the elevator's player check, the colliders are held in `cldr1` and `cldr2`. The names don't say which is the block and which is the player, so the argument order in the touch test is easy to misread or get backwards. Rename them so the code says what each one is, without changing behaviour.

Right now `cldr1` holds the collider from `physBody`, which is the block, and `cldr2` holds the player's collider. The touch test `Utilities.DoObjectsTouchInDirection` takes the player's collider first, then the block's, then `playerGravity`. That means the call passes them in the reverse of their numbers. A reader could easily assume the numbering follows the argument order, and a future edit could swap them by accident. Renaming them to `blockCollider` and `playerCollider` makes the order in the call obviously right. I'm keeping `rb2D` as it is, since it is already clear enough.

This is a rename only. The `GetComponent` calls, the dot-product early return and the touch test stay the same. Other classes get similar local-variable renames in the same pass. I'll check that nothing else in this method still refers to the old names. No new test is needed. Existing elevator behaviour with a player standing on the block should stay unchanged, including the early return when the player is not touching along gravity.